In the loop that checks whether any of a set of controls was just pressed, the local names are confusing. `justPressed` holds the disabled-control result, and `controlJustPressed` holds the normal one. Rename them so each name says which native it reads. Input behaviour must not change.

Today the loop reads two natives for each control on group 0. `justPressed` gets its value from IS_DISABLED_CONTROL_JUST_PRESSED, and `controlJustPressed` gets its value from IS_CONTROL_JUST_PRESSED. The function returns true as soon as either one is true. The names are backwards: the plain-sounding one holds the disabled read. That is easy to misread whenever someone works on why a disabled control still registers. In the pressed-state helper elsewhere, the disabled result is being renamed to `disabledDown`, so the pattern is a `disabled` prefix for the disabled native and a plain name for the normal one.

I'll rename the locals to `disabledJustPressed` and `justPressed` to follow that pattern. Both natives stay, the OR stays, the early return stays, and so does the loop over `controls`. Only the names change, so behaviour is identical. Any existing input test should still pass unchanged. It is worth keeping one check that a disabled control still returns true, since that is exactly what the names are meant to make clear.